In the sales volume report (ITSVOL), turning on GST-inclusive sales together with margins gives wrong margins. The GST is folded into the sales figure before anything else is worked out, so the margin value and margin percentage are calculated on sales that include tax. That overstates profit on every line, every heading total and the grand total. The sales column should still show GST-inclusive amounts when that option is chosen. The margin and margin percentage should always be worked out on sales without GST against cost, because GST is not income.

Right now, when GSTInclusive is set, the accumulation loop adds InvceGST(L) straight into VolSales(V). After that nothing can tell the GST apart from the sales. WriteVolLine receives that combined figure and uses it everywhere. It goes into the sales column, into Sales - Cost for the margin column, into the margin percentage, and into the price per quantity and per volume when margins are off. The first use is intended. The margin uses are wrong, because the margin should set ex-GST sales against cost of sales.

The figures are merged too early. I can't work the GST back out at write time by dividing by a rate, because each invoice line carries its own GST and the totals mix lines. So I'll keep a separate accumulator, VolGST, filled only when GSTInclusive is set, and leave VolSales as pure ex-GST sales. Because VolGST stays zero when the option is off, the report then comes out the same as now for users who don't use GST-inclusive mode.

I could pass WriteVolLine an "inclusive sales" figure in place of the GST. But then each caller would have to form the sum itself, while the margin still needs the bare sales. Passing Sales and GST separately lets the one routine decide what each column uses. Column 6 and the two per-unit prices get Sales + GST. Cost, margin and margin percentage use Sales alone. I'll add a short comment above the routine so the split is deliberate and visible. The per-unit prices were already GST-inclusive under this option, so that output doesn't change.

Ranking has to stay as it is. HdgSales and the per-line VolRank call currently rank on the combined figure. Both now need VolSales(V) + VolGST(V), or headings and lines would reorder quietly when GST is on. Everything that carries sales through the report needs the GST alongside it. That means the ReDim sizing to TotInvceSub, the TG(1) pair of running totals next to TQ/TV/TS/TC, its reset on each heading change, and its accumulation in the K loop. It also means every WriteVolLine call: the one-line-per-customer row, the item-sorted row, the item-code row, the heading subtotal, the final heading subtotal and the grand total.

One edge case is the margin-percentage guard. It tests Sales <> 0, and with the split that is the ex-GST figure, which is the right divisor. A line with GST but zero ex-GST sales gets no percentage rather than a misleading one. Lines whose quantity or volume is zero still skip the per-unit prices as before. Credits and negative GST simply net into the sums the same way the sales do.

A test should run ITSVOL from its menu with GST-inclusive and margins both on, over the sample year. It should check that a line's sales column equals ex-GST sales plus GST, and that the margin column equals ex-GST sales minus cost. It should also check that the percentage is that margin over ex-GST sales, rounded to two places, and that subtotals and the grand total follow the same rules. A second run with margins off should confirm the per-quantity and per-volume prices are still based on GST-inclusive sales. With GST-inclusive off, the output should be unchanged.